The full-playthrough test does not check the success messages the player sees after clearing a checkpoint. After the second checkpoint and after the last one, it should confirm the success indicator is shown and let it play out before checking the next level and the final scene.

The test loops over checkpoints 1 through 9. Each time it calls Clear() and then immediately asserts that the next level has started, that "loadLevel" is saved, and that the tanks are placed. After the loop it clears once more and expects "Final Scene" right away. It never looks at the success objects on the AI, AI().genSuccess1 and AI().genSuccess9, which are probably the player-facing "success" feedback. So the test could pass even if the feedback never appears. If the game holds on that feedback before moving on, the immediate assertions would also be checking the wrong moment.

When k is 2, I will assert that genSuccess1.activeSelf is true and then call Engine.Run(15). After the final Clear(), I will assert that genSuccess9 is active and run 15 more before the "Final Scene" and score checks. The pairing of genSuccess1 with k == 2 is unclear from the name, so I should confirm which checkpoint raises it. 15 is a guess at a long enough wait. Probably the AI's pause handling and its loadLevel bookkeeping need to hold up through that wait.